In the shop's paints page, the Buy button always looks and acts as enabled when the navigation buttons are turned on. That includes paints the player already owns and paints they cannot afford. The button should show greyed out whenever the paint cannot be bought, so players aren't invited to press a button that does nothing useful.

When the paints page enables its buttons, it calls SetEnable(true) on buttonLeft, buttonRight and buttonBuy, then calls _enableButtons(). The unconditional enable of buttonBuy is probably left standing because _enableButtons(), which runs after it, does not set the per-paint state for it. So the Buy button probably ends up enabled even for an owned or unaffordable paint. I'll drop that blanket enable for buttonBuy and leave the decision to _enableButtons(). I still need to check that _enableButtons() really greys the button when the paint is owned or the player lacks Rally points. Putting more logic at the call site would duplicate what _enableButtons() should already own.

In the ShopTests paint theory, I'll assert the buy button's material colour red channel after stepping to the paint. It should be 1f when the paint is purchasable (price > 0) and 0.5f otherwise. That one check covers the affordable, owned and not-enough-points cases. I'll also add a case for paint 0 of car 0, which is the default paint and already owned, so the initial state is covered too.